The settings dialog's validation method stores each check in a local named f1, f2, f3, f41, f42, f5, f6, f7 or f8. Reading the code that picks which tab to show on failure means going back to match each number with the check it holds. Nothing fails today, but the code is hard to follow and easy to get wrong when someone adds or reorders a setting. The locals should have names that say which setting they check. Validation results, the tab chosen for each failure and the order of those tests should stay the same.

VerifyDialog calls a run of CyroRo.UiValidator methods, one per setting group. Each one gets the settingsError provider, the input control and its label, and the start-task and restart-workitem checks also get their warn checkbox's Checked state. The results go into f1 through f7, with f41 and f42 in the middle for the two reminder checks. f8 then combines the duration-format controls with the non-short-circuit &, so every control still marks its own error after an earlier one fails. After that, a row of if-blocks tests the flags in a fixed order: f1, f7, f2, f8, then f5 or f6, then f3, then f41 or f42. The first failing flag sets tabControl.SelectedTab to its tab and returns false.

The trouble is that the numbers carry no meaning, and they do not follow the order in which the tabs are checked. A reader of the if-blocks has to go back to the assignments to learn that f7 is the adjacent-task gap and not the seventh tab, and that f2 is the open-database warning minutes. A comment like "The gui tab" next to f7 only exists to make up for the bad name. When someone adds a setting, it is easy to test the wrong flag or send the user to the wrong tab.

My fix is to rename each local after what it checks: maxRecentDatabasesOk, dbOpenWarnMinutesOk, shortestActivityOk, remindEveryMinsOk, remindTooLongOk, startTaskContOk, restartWorkItemOk, gapAdjacentTasksOk, and durationFormatsOk for the combined duration result. Each name comes from its validator or its controls, and the "Ok" suffix shows it holds a success flag. That makes the negated tests read plainly. I considered two other options. Turning the checks into a table of validator-and-tab pairs would change structure and risk changing evaluation order. Inlining the calls into the if-blocks would let the first failure skip the other validators, so those fields would not get their error marks. Both break what the method does now: every validator runs before any test. A rename keeps that.

Behaviour has to stay exactly the same. Every call stays in the same order with the same arguments. The & chain for the duration controls stays non-short-circuit, with its comment. Each if-block keeps its position and its tab: tabGeneral, tabWindows, tabDatabase, tabFormats, tabConfirm, tabTaskProjects, tabSysTray. The paired tests for the two confirm checks and the two reminder checks keep using ||. The || only affects which tab is chosen, because both validators have already run. The tab comments can stay. With a clear flag name they say less, but they do no harm.

The same kind of rename is being done in nearby dialogs, such as the c1 to c4 flags in the task save handler and a misnamed local in the export settings gatherer. Those are separate edits. This method needs no changes anywhere else, because the locals never leave it. I should still search the file for any leftover use of the old names, for example in commented-out code or later in the method below the reminder check, and let the compiler confirm nothing refers to them.

Tests should pin down that behaviour is unchanged. With all inputs valid, VerifyDialog returns true. With one invalid input on each tab in turn, it returns false and selects the matching tab. When several tabs have errors, the earliest one in the test order wins: a bad max-recent-databases value beats a bad reminder value and selects tabGeneral. With two duration controls invalid, both should show an error, which confirms the & chain was kept.